The response parsing for translations uses throwaway locals and a separate cast to check the id type and to reach the cost value. It reads more verbosely than it needs to. Tidy it up without changing behaviour: ids must still be ints, and cost handling must stay the same.

Right now the loop stores ProviderClient.At(item, "id") in idValue, checks `idValue is int`, then casts it again into id. A C# type pattern (`is int id`) does the check and the binding in one step. I use the negated form, so id is definitely assigned after the throw. Since the check is still an exact `is int`, a fractional id still fails, as the existing comment requires. The bounds check and the duplicate check on result[id] stay as they are. Reading text before id is fine, although the id lookup ran first before.

For cost, the usage local is used only once, so I nest the two At calls. This assumes At on a missing usage behaves the same whether its result sits in a variable or not, which it should. Existing tests that cover a non-int id, an out-of-range id, a duplicate id, and a missing usage should pass unchanged.